A disco-tile grid set up without a tile prefab builds its tiles as plain cubes. Those cubes land in the wrong place because their positions are not relative to the grid holder. The background also throws every frame, because Update expects each tile to carry a tile component. Cube-built grids should lay out around their holder like prefab grids and run without errors.

In the primitive branch of the grid builder, I create the cube and set its localScale and localPosition before assigning transform.parent to gridHolder. A local position set on an unparented object is effectively a world position. So the cube ends up at posX/posY in world space rather than relative to the holder, and the prefab branch doesn't behave this way. The fix is to parent first and then set scale and position. The sibling disco_tiles_engine has the same ordering issue and gets the same reordering.

The second problem is in Update. Each frame it picks a random tile, casts GetComponent(typeof(BGColorGridWanderTileMulti)) and writes baseColor. The primitive branch never adds that component, so the cast gives null and the write throws. I could add the component to cubes, as the single-colour engine does. Here I'd rather skip tiles that have none, since the existing comment already says primitives get no tile component and the flare message will fail on them. So I hold the component in a local and only set baseColor when it exists. A test should build a 2×2 grid with only bgTile set, count four cube colliders under gridHolder, check their local x offsets, and confirm that no errors are logged.